Orders marked Delivered are still treated as open. Checks that decide whether an order is completed put Delivered with the unfinished stages, so delivered orders are not counted as closed. Delivered should close an order the same way Completed does.

Today Delivered is fixed at 41, Completing follows at 42, and Completed is 50. The summary comment explains that the program reads stages by number. Anything below 50 counts as not completed, and the next-status button steps only through stages of 40 or less. Delivered at 41 therefore escapes the button but still counts as not completed, and that is the bug. I could add Delivered as a special case to each completion check. But the code relies on these numeric bands, and I probably can't be sure I find every comparison. Moving Delivered right after Completed, so it becomes 51, puts it in the closed band and keeps it above 40. Completing keeps 42 by giving it that value directly, and I'll update the summary comment to match.

The catch is that Incomplete, Correction and Disfigured each shift up by one, and no member stays at 41. If statuses are stored as integers anywhere, existing rows would be read wrongly. I still need to check how status is persisted and add a data migration if it is stored as a number. A test should pin down that Delivered is above Completed and not below 50, that Completing is still 42, and that the next-status button does not advance from Delivered.